In the deck builder, trying to add a fifth copy of a card shows the "only 4 of the same card" notice, but the refused copy drops out of the library. After a successful add, the input blocker also stays on screen. The refused card should stay in the library, and input should unblock after each add.

In the add path, when `temp.count >= 4` the code shows the notification and, if `canDrag == 1`, moves `dragCard` back to `firstPosition`. The library card object `obj` was probably already taken out of the table's scroll view and hidden when the drag or tap started. So the refused copy, which may be the library's last one, never comes back visibly. The fix is to set `obj.scrollView` back to `tableLib.ScrollView` and reactivate `obj.gameObject` in that branch before the move-back. I still need to check whether the `canDrag` path relies on `obj` being hidden.

In the success branch, after `DrawDeck`, `DrawLib` and `DragEnded`, nothing hides the blocker, so a `BlockInput` clone probably lingers and swallows taps. I'll call `BlockInput.Hide()` there. The test should add one card and assert that no "BlockInput(Clone)" exists. It should then add five copies of woc021 and confirm the deck has five cards, the notification shows, and a woc021 tappable whose name starts with "lib" remains.